Several comments in the diagram renderer still refer to methods by names that no longer exist, such as ihx(), ihz() and igx(). Readers can't match these comments to the code beside them. The comments should use the current method names so they describe what the code actually calls.

In this file, the comment above the tooltip offset code says the offsets come from GetTooltip().ihx() and ihz(). The code itself reads GetTooltip().GetX() and GetY(). The summary on DrawGenericItem says lines with igx() of 1 or less go to ArrowLineRenderer. The method that returns the line width is probably GetWidth() on the outline style, and sibling code in another file tests GetOutlineStyle().GetWidth() <= 1f against the same rule. These names are stale, so each comment points at something a reader can't find. I'll rename the references in place and leave the wording and every behaviour claim as they are. That includes the claim that the offsets move the box without resizing it, and the split at a width of 1 or less.

The same stale names show up in other renderers, callouts and charting code, where aazg, aaou, aaow and similar names appear. I'm updating those comments in the same pass so the naming stays consistent across files. No executable code changes, so there is no behaviour to test. A build check is enough.